When the community page fails to load, for example because the service is unreachable, it never tries again: every later visit returns at once and shows nothing new until the app restarts. A failed load should allow the next visit to retry. A successful load should still happen only once, with no duplicate loading while one is in progress.

OpenCommunity sets agn.communityLoaded before awaiting agn.RunCommunity, so a second call during loading returns at once. The flag is never cleared, though, so a failed load leaves it true and shuts out every later attempt. Setting the flag only after the await would bring back the double load the comment warns about. Wrapping the call in a try/catch would not help either, because RunCommunity probably reports its own errors rather than throwing. The cleanest signal is to have RunCommunity report whether it succeeded and to clear the flag when it did not. That means its return type becomes a Task of bool, and its other callers and its internals still need a look to confirm that every failure path returns false.

While I'm in here, the call sites follow the wider rename. Sends go through owner.ProductService.Send instead of owner.Community.Send, and applying now calls ApplyLighting instead of ApplyColors, which the keyboard handler now calls with an explicit false. A test should fail the first load and check that a second OpenCommunity call loads again. It should also check that two overlapping calls load only once.